In PracticeType1, every new round turns the letter-selection backgrounds back on. That is right for Chapter3. In other chapters those backgrounds should not reappear on each round, yet they currently do, so those chapters show the wrong visuals. Restrict the reset to Chapter3.

Right now SetProblemIndex hides framePlayer2 (and probably the other frame) and then turns SelectLetterBG1 and SelectLetterBG2 back on whenever those references exist. That reset undoes what PlaySelectRightAnima changed in the previous round. It assumes every chapter uses the backgrounds the same way. In other chapters the backgrounds probably should stay in whatever state that chapter sets, so forcing them on is wrong there. I could null out the references per chapter or add a separate setup path. The smallest clear fix is to keep the null checks and also require GameManager.Instance.CurChapter == ECHAPTER.Chapter3. Hiding the frames stays unconditional. I'll update the summary comment to mention the Chapter3 condition.

This depends on GameManager.Instance being available whenever SetProblemIndex runs. I should check that, plus anything else that relies on the backgrounds being re-shown. A test should check two things when moving to the next round. In Chapter3 both backgrounds become active. In another chapter their active state is left as it was, while the frames are still hidden in both cases.